The test helper's setup for the main window is brittle. The work folder comes from the assembly location, which may not be the folder the app runs from. Query results are loaded in a way that can break on the database's column types. The window is built on the test thread instead of the thread that shows it. Tests should see the same folder, data and thread behaviour as a real program run, so failures reflect real bugs.

TestEnv sets WorkDir from Path.GetDirectoryName of Form1's assembly location. Form1 is changing to take its work folder from AppDomain.CurrentDomain.BaseDirectory, so the test side should use the same source. Otherwise templates, icons and TMMAIN.INI may be looked up in a different place when the assembly is loaded from somewhere else. Form1 trims the trailing separator from that path and I don't, so anything here that joins strings onto WorkDir directly, instead of using Path.Combine, still needs a look. Query fills its table with DataTable.Load, which works out column types and constraints from the reader's schema and can fail on Advantage columns. I'll add every column as object and copy rows in with GetValues. Callers still get byte[] for memo fields, which the dialog tests convert themselves.

Start builds Form1 on the calling thread and only runs Show inside Run. A WinForms form belongs to the thread that creates it, so I'll move the constructor into the Run call as well. Tests should show that dialogs opened from the form get answered and that saved rows can be read back through Query.